The on-screen Attack button does not reach the player. Today the only way to start or stop an attack is to send AttackON and AttackOFF straight to the player object, and the stage tests do exactly that, so they pass even though pressing the real UI button would do nothing. The button needs to be tied to whichever player is in play: pressing it should start the attack and releasing it should stop it. The tests should then drive attacks through the button the way a player would, so that a broken button-to-player link fails the tests.

In the test setup, the "Button Attack" object is a bare object placed under GameUI next to the joystick, which carries UIJoystick. The tests for rabbit killing, floating damage text and the hare call p.SendMessage("AttackON") on the hero directly, and the rabbit-killing test later sends "AttackOFF" the same way, so the button takes no part. I am adding a small Button_Attack behaviour. It keeps the player that sends it SetTarget, and on OnPress it forwards AttackON when the button is pressed and AttackOFF when it is released. OnPress is the NGUI press callback, so the real button and the tests use the same entry point. I prefer this to having the player search the UI for the button, because the button then needs no knowledge of the scene. It only needs to be told its target.

The fixture has to create the button with typeof(Button_Attack) so the component exists. The tests then send OnPress true and false to game.button_Attack rather than to the hero. That assumes the game object exposes button_Attack and that something, probably the player when it spawns, calls SetTarget on the button. I still need to check where that field is assigned and whether the hero really sends SetTarget. If it does not, player will be null and OnPress will throw. DontRequireReceiver only guards against a missing handler on the player, not against an unset target.

The rabbit-killing test should show that pressing the button turns on RadarSystem and tags the rabbit as a Target. The hare test should show the press still leads to the expected health and no floating text. Releasing the button should complete the kill. Because the tests go through the button, they check that the button is wired to the player, not only the player's own attack handling.